The accessor that returns the local player is called `LocalPlayer.MarkLevelUp()`. It changes nothing about levels. It only hands back the shared local player, so callers across dance judging, UI dialogs and protocol sending read wrong. The accessor should have a name that says it returns the instance, and every caller should use it.

In this file the note-end check, the segment judging and the bubble judging each fetch the local player by calling `LocalPlayer.MarkLevelUp()`. They then call `ApplyShadowAt` or pass the player to `stars.FireAllBubbles`. None of these call sites expects a level change as a side effect. They just want the player. The name is misleading, and someone reading the judging code could wrongly think a level-up gets recorded on every note. Other singletons in the codebase already use `GetInstance()`, for example `CoupleManager.GetInstance()` and `DanceProcessorBase.GetInstance()`. Renaming the accessor to match that pattern is clearer than adding a comment or a second alias that keeps the old name around.

This is a pure rename, so the behaviour at each call site stays the same, including the `audioTime + 128` shadow offset and the `autoFire` guards. The rename has to reach every caller: UI dialogs, protocol senders, MonoBehaviours and the tests. I still need to check that the declaration in `LocalPlayer` itself is renamed. Existing tests that grab the local player should keep passing without any change in behaviour.